The hotkey input control tracks whether a full key combination has been recorded using a flag named `_keyEsc`. The doc comment says it means "combination complete", but the name suggests "Escape was pressed", which misleads anyone reading the focus-loss, key-up and key-down handlers. Please give it a name that matches its meaning and drop any needless cast nearby. Behaviour must stay exactly the same.

The flag starts as true in the constructor. It is set to false at the start of `HotKeyInput_PreviewKeyDown` and set back to true only when a non-modifier `keyName` is found. When it is false, the focus-lost handler and `HotKeyInput_PreviewKeyUp` clear partial text such as "Ctrl+". The doc comment already describes it as "true once a full combination has been recorded, or after Esc or Enter", so the name `_keyEsc` covers only one of the paths that set it. I'll rename it to `_keyComplete` at every use: the field declaration, the constructor, the lost-focus check, the key-up check, the reset in key-down and the set after a main key is found. It is private, so no other file should reference it, though a quick search is cheap. I'm not inverting its meaning, because that would mean flipping every condition for no gain.

In the same method, the loop over the key map assigns `keyName = k.Value as string`. That cast is probably redundant because the map's values already look like strings. I'll drop it, but only after confirming the value type compiles without it. Nothing observable changes. A test should still show that pressing only a modifier and then releasing it or losing focus leaves empty text, while a full combination such as Ctrl+A stays.